The progress bar misbehaves when a new fill starts before the last one has finished, or when it is redrawn while a fill is still running. Each earlier fill keeps ticking, so the animations fight each other and stale ones write into items that a redraw has already thrown away. A new fill or a redraw should cleanly end whatever fill is still in progress.

Right now each fill call adds a fresh Storyboard component to the game object, puts a DoubleAnimation from _filledItems to share * ItemsCount into it, and begins it. The bar keeps no reference to it afterwards. Two quick fills therefore run two storyboards at once, each calling SetFilledItems with its own value. DrawProgressItems destroys the old sprites and builds new ones but leaves any running storyboard alive, so that storyboard can keep ticking against the rebuilt row. Storyboard components probably also pile up on the object.

I'll keep the current storyboard in a field, _storyboard, and destroy it at the start of DrawProgressItems and just before a new one is created for a fill. On the first call the field is null. Unity's Destroy should accept null, but I want to confirm that. Destroy takes effect at the end of the frame, so I should check whether the old storyboard can still tick once more in that frame. I could have reused a single storyboard and swapped its children, but replacing it is simpler and matches how the component is used now. A test should run two fills back to back and check that the bar settles on the second target. It should also check that a redraw in the middle of a fill stops any further writes.